The medal standings report lists nations in the wrong order once a medal column reaches double digits. For example, a nation with 9 golds can print above one with 10. Nations should be ordered by the real number of gold, then silver, then bronze medals, with ties broken as before.

Right now the standings list is sorted with OrderByDescending on TotG, then TotS, then TotB, and finally NOC_Sort. The misordering suggests these totals are probably held as text, so the comparison is lexical: "9" sorts above "10", and "2" above "11". It only shows up once counts reach two digits, which explains why small events look fine. GetRankByTotal runs before this sort and computes ranks separately. I still need to check that it compares the totals numerically, or the ranks and the row order could disagree.

I'd rather not change the type of TotG and the other fields, because other report code probably formats them directly. So I'll convert at the sort: each key goes through a MedalCount conversion that turns the stored value into an integer, and NOC_Sort stays as the final tie-breaker. That conversion has to cope with blank, dash or otherwise non-numeric values, probably by treating them as zero so the sort cannot throw. The totals row is added after sorting, so it is unaffected. A test should pin down that 10 golds ranks above 9, that equal gold counts fall back to silver and then bronze, and that blank entries sort as zero.